The seed field's Enter handling compares the key code against a bare number, so nobody reading it can tell which key it means. The Ctrl/Cmd UI-scale shortcuts elsewhere have the same problem. The code should name the keys it accepts while behaving exactly as it does now.

Right now the check for applying the seed accepts KeyDown when the key is KeyCode.Return or when the key code, cast to int, is 271. It only fires while the control named "th.seed" has focus. It then sets _seedAt to -10 so the typing delay does not apply the seed again, calls SetBaseSeed, clears keyboard focus and uses the event. The 271 is meant to be the keypad Enter key, as the comment says, but the raw literal hides that. I'm replacing it with KeyCode.KeypadEnter, which is 271 in Unity's enum, so the accepted keys don't change.

The UI-scale shortcuts follow the same pattern with 269, 270 and 256, and they also move to KeypadMinus, KeypadPlus and Keypad0. Their comment changes too, because the old one talked about "raw key codes". A test should check a few things in the seed field. Return and keypad Enter each apply the seed exactly once. Any other key does nothing, and so does Enter pressed when the seed field doesn't have focus.